Several spots in the camera code carry explicit casts the compiler no longer needs, and a couple of settings fields are looked up but never read. The noise makes the code harder to read and raises warnings. It should be tidied without changing behaviour.

When the material is updated, it binds either the LUT or a blank texture, depending on `reads`, which is true only when `lut` is non-null and `lutPick` is above zero. Both branches of that conditional are cast to `Texture` so the expression gets one type. Under the language version we build with, the conditional can probably be target-typed to `SetTexture`'s `Texture` parameter, so the casts add nothing. I am dropping them rather than adding a typed local, which would only move the noise. One thing to check is that `SetTexture`'s overloads still resolve to the `Texture` one without ambiguity. The compiler will complain if they do not.

The same cleanup covers the `(Action)` cast on the `Panel` method group in the comparison elsewhere. It also removes the `cameraOn` and `meterMode` fields together with their "on" and "meter" cases in Setup. I still need to confirm that nothing reads them. A test should pin down that `blank` is bound when `lut` is null or `lutPick` is 0, and that `lut` is bound otherwise.